Clicking a device on the map should select and frame it even when a device without a location sits ahead of it in the fleet order. Nothing currently checks this, so a regression in map hit-testing could go unnoticed.

Map clicks presumably walk the fleet's devices to find the one under the pointer. A device with no location, such as a NetworkStreamInterfaceDevice, has nothing to hit. If the walk treats it as a match, or stops at it, a click on a real marker behind it could select the wrong device or none at all. The existing tests probably always put located devices first, so ordering is never exercised. I want a test that pins the case down rather than trusting the loop.

Using WithNavigator with one LocationDevice, "gate", I add "pump-7" with no location and call MoveDevice(1, 0) so it comes first. Then I send OnMouseDown at (302, 197), near gate's marker, and assert that SelectedDevice is "gate". Selection alone does not prove the frame is drawn, so I render the map with DrawToBitmap and check that pixel (276, 182) is Color.Yellow. That assumes the frame colour and position the nearby tests rely on, which still needs a look. No production code changes go with this.